The direction combo box in this serial-decoding view is supposed to be narrower when only a few directions are available, scaling with the number of items up to the view's full width. Today it still stretches across the whole view, and Auto Layout probably reports unsatisfiable constraints whenever the item count is below the maximum. The combo box should size according to the item count without layout conflicts, while never extending past the view's right edge.

In InitConstraints the combo box's right edge is pinned with an Equal relation to this view's right edge. Later, when the available directions are known, _widthConstraint is created as a LessThanOrEqual right-edge constraint with multiplier count / ComboBoxMaxItemsToDisplay, where count is AvailableDirectionCollection.Count clamped between ComboBoxMinItemsToDisplay and ComboBoxMaxItemsToDisplay. Whenever that ratio is below 1, the two cannot both hold: the right edge cannot equal the full right edge and also sit at or before a fraction of it. The existing comment says the required full-width constraint "can still be satisfied alongside it", which is only true when count reaches the maximum. The engine must break one of them, so the combo box probably ends up full width.

The smallest fix is to relax the InitConstraints right constraint to LessThanOrEqual, so it acts only as an upper bound and the fractional constraint decides the effective limit. I prefer this to removing the constraint, because it still keeps the combo box inside the view before _widthConstraint exists. The comment needs to say both are LessThanOrEqual. With only upper bounds, the actual width probably comes from the combo box's intrinsic size and hugging priorities, which still needs a look. A test should check that a few items give a narrower combo box, that the maximum count gives full width, and that no constraint conflict is logged.